In the noise report processor, the arrays behind the threshold-optimization curves and the Weibull PDF curves have names that do not match what they hold. The log-normal curve lives in `POFC_s`, the Weibull curve in `POFC_ln`, the normal curve in `POD_sens`, and the Weibull PDFs use "NormPDF…" names. Anyone reading or changing one distribution's section can easily edit the wrong data. I want each array named after the distribution and quantity it holds. The generated report, meaning charts, values and headings, must stay exactly the same.

The processor builds three parallel sections, for the normal, log-normal and Weibull noise models. Each ends with a "Probability of False Call" curve evaluated over the ten-point `SensThrng` grid. The normal section fills a local `POD_sens` array. The log-normal section fills `th_ln` and `POFC_s`, which are declared up front. The Weibull section fills `POFC_ln`, also declared up front, from `WeibullCDF`. So the array whose suffix says log-normal actually carries Weibull results, and the real log-normal curve sits in an array with an unclear `_s` suffix. `POD_sens` is worse: it is a false-call probability, not a probability of detection. In the Weibull section, the three PDF arrays `NormPDFwi`, `NormPDFtw` and `NormPDFwt` are computed with `WeibullPDF` but carry "Norm" prefixes. Their trailing letters don't say which grid each uses: the sorted `Noise` values, `pxrange`, or `pxthrange`.

Nothing computes wrongly today. Each array is filled and passed to the chart call in its own section. The danger is in maintenance. The log-normal code uses a scalar `POFCln` near an array `POFC_ln` that belongs to Weibull, which invites someone to "fix" the wrong section or plot the wrong curve.

I will do a pure rename. The normal curve becomes `POFC_n`, the log-normal curve `POFC_ln`, and the Weibull curve `POFC_w`. The up-front declarations will hold `POFC_ln`, `th_ln` and `POFC_w`. `POFC_n` stays local to the normal section as before. The existing comment, saying these arrays are filled only in the log-normal and Weibull sections, stays true. The Weibull PDFs become `WeibullPDFnoise`, `WeibullPDFi` and `WeibullPDFt`. These names tie each one to the Noise-valued histogram overlay, the `pxrange` curve and the `pxthrange` tail. I considered pulling the three sensitivity loops into one helper taking a CDF delegate, since they differ only in the CDF used. That would change structure and risk subtle differences, for example the log-normal loop also writing `th_ln`. A rename keeps the arithmetic and call order identical, and the cleanup can come later.

The main hazard is the name collision during the rename. `POFC_ln` already exists with the Weibull meaning. I need to rename the Weibull usages to `POFC_w` before reusing `POFC_ln` for the log-normal data. Otherwise one section silently ends up writing into the other's array. I also need to check every reference in the file, including any later use such as a summary table, so that none still expects the old meaning of `POFC_ln` or `POFC_s`. The scalar `POFCln` is a separate identifier and stays as it is.

Every use site changes together with its declaration. That covers the three `InitthFalseCallThresholdsChart` calls, the `InitHistogramChart` call in the Weibull section, and the `InitWeibullFalseCallChart` call. Headings, formulas, rounding and chart sizes stay untouched. Nothing outside this file should refer to these locals, but any reflection or string-based lookup would still need a look.

For verification, a test should generate the report from a fixed noise sample and compare it with the output from before the rename. It should confirm that the log-normal and Weibull threshold-optimization charts get the same series as before, and are not swapped. If chart data can be captured, I would also assert that the Weibull curve values equal 100 minus the rounded `WeibullCDF` at each `SensThrng` point. Likewise, the log-normal values should equal 100 minus the rounded `NormalCDF` of the log-standardised thresholds.